An Excel import goes wrong when the sheet has more columns than the import layout expects, such as a trailing extra or notes column. This affects both the items sheet (nine columns) and the accounts sheet (six). Extra columns should simply be ignored. The rows should still import and belong to the signed-in user.

In userControls_excel_import, each row is read into the str array. Slot str[9] is set to user_id before the cell loop runs. The loop then walks j from 1 to noOfCol, however many columns the sheet reports. With more than nine columns, the loop keeps writing cells past the f1..f9 slots. That probably overwrites the user id in str[9] with sheet data, or runs past the array. So the row fails or lands under the wrong owner. I'll cap the loop at the layout width (j <= 9 alongside noOfCol) rather than resize the array. A wider array would still let stray values sit where the user id belongs. The account import probably has the same loop with a six-column limit, so it needs the same cap, and I still need to check it.

The tests should feed each import a sheet with two columns too many and a value in each extra cell. They should assert that the redirect goes to the list page and that exactly one row is stored. Both extra columns, notes and more, carry data that must be left out. That shows the cap drops the extra columns without failing the row.